In the test session, starting a Remove Ads purchase immediately produces a "store could not take the payment" error dialog, so every purchase test first has to dismiss a failure that a real user would not see. The wanted behaviour is that a purchase stays open until the test completes it, and a completed purchase removes ads and awards XP.

Today the Remove Ads test calls InventoryController.PurchaseRemoveAds and then asserts that the look output shows the description "The store could not take the payment. Please try again later." It also asserts that the NoAds button still offers RemoveAds and that total XP is still 0. It taps Okay and only then calls CompletePurchase with RemoveAdsProductId. So the test store answers the Remove Ads purchase request with an unpaid result. That failure is not something under test here; it is noise built into the harness. I would rather change that store behaviour so that a request is left open and the test decides when it completes, than keep teaching each test to close a made-up error first.

The store-side change lives in other files, and I still need to check that nothing else relies on the unpaid answer. The test is renamed to say what it now covers. It calls CompletePurchase directly and then checks the "Ads removed succuessfuly" description, the hidden banner, and NoAds switching to MoreApps. It should probably also confirm that XP has been added. I keep the existing misspelling in that message, since the assertion has to match the actual text.